Several gameplay tests are unreliable, and one power-up has no coverage. In the obstacle tests the first level still sends customers, so it can end or fail while a test is still watching. The one enemy a new player's first level places is not reliably in front of the octopus. The pigeon check misses the pigeon when the pool sends it out again straight away. The slow-motion multi-target power-up (RPP) should mark and fire at open windows, and a test should show that it slows time, restores it when it ends, and serves the window that was tapped.

The obstacle tests build their level through a helper. It finds the first borough's first level, sets the obstacle kinds and spawn time, and fills the enemy list. It also sets mDurationModifier to 10 so that customers wait long enough. That only delays the problem. Customers still arrive, go unserved and count as missed, so a long look around can end in a failed level. I would rather no customer came at all: an empty Patrons array keeps the level running for as long as the test needs. Since LevelPlay now exposes the same lookup as FirstLevel, the helper should call that rather than keep its own copy of the borough search.

The enemy placement is the second cause. A new player's first level always places one enemy, and on a tall building its floor can sit above where the octopus starts. With FloorsNumber set to 2, the enemy should land in front of the octopus. This probably relies on the enemy-floor offset in LevelManager, which now adds i without subtracting one. The bigger trigger box round each enemy, 4 by 4, also helps pizzas passing by to provoke it. The empty-obstacle variant of the helper, Level(new Kind[0]), also suits the technology test. There a stray obstacle or a customer-driven level end could cut the power-up short for reasons the test is not about.

The pigeon check waits until the pigeon is inactive and then expects its y at -100. A pooled obstacle can go back to the pool and be sent out again within the same frame. The test then never sees it inactive; it sees the pigeon reappear at a side. So I take the sign of its travel from the first 15 frames. I wait until it is either inactive or its x jumps back against that direction by more than 0.5. Afterwards it must be either active again or parked at y -100. A plain flight never moves backwards, so the jump can only mean a reuse.

The tests that serve a whole level need the opposite setup: obstacles eat and block pizzas and leave customers unserved. LevelPlay gains a setup that clears the level's obstacle data. The level, level-end and new RPP tests pass it to AtLevel, and WaitingCustomer becomes public so those tests can use it.

RPP itself marked closed windows at entry, which contradicts what a tap should do. You tap a window with a customer in it. So GetSetActiveWindowTargets should mark open windows, and the class comments should say open. The new test serves ten customers and waits until the ascent reaches floor index 5 with a customer waiting. From there a tap's cast reaches past the windows. Then it switches the launcher to RPP and expects Time.timeScale at 0.5. It taps the waiting window's screen point and releases. It expects the launcher back on BaseLauncher within 100 frames and the time scale at 1. Within 60 more frames the cleared count must reach 11, one more than before.

The edge cases are in the waits. The floor condition needs both the index and a waiting customer, or the tap has no target. The cleared count must be exactly 11, so the tap serves one customer and nothing else serves a second. Each failing wait should report the game output where it already does, so a miss shows what happened.